Air support has no way to choose where to drop. Drop zones placed in a scene do nothing: the zone's Init and Start are empty, and its editor gizmos draw nothing. Crates and bombs should land inside the zones of their own type, and larger zones should take a proportionally larger share of the drops. Designers should also be able to see the zones and their relative weight in the editor.

Today AirSupportDropZone has an empty Init and an empty Start, so no zone is known to anyone. Its OnDrawGizmos is also empty, and nothing ever fills calculatedWeightedSurface. AirSupportManager only holds the support-type enum. I plan to have the manager set itself as InGameScene.Instance.AirSupportManagerInstance in Awake. Each zone registers itself from Start, because by then every Awake has run. The manager keeps a list of zones for each EDropZoneType. RandomDropPosition adds up the weighted surfaces of that type's zones and draws a number in that range. It walks the list to pick a zone and returns a random point inside that zone's unit square, transformed to world space. I use roulette selection rather than a uniform pick because zone sizes differ. The last zone is the fallback in case rounding leaves the pick slightly positive. A type with no zones is not handled, and the dictionary lookup would throw.

The weight comes from the gizmo pass: lossyScale.x times lossyScale.z, divided by the largest surface seen so far. That is why the test sets calculatedWeightedSurface directly. The test should pin the type separation: the one bomb zone at x=200 must always be chosen. It should also pin the weighting: with crate weights 3 and 1, roughly three quarters of 400 picks should fall in the first zone, inside 260 to 340.